The script keeps the screen size in two private fields whose names say the opposite of what they hold: the one that reads as an x or horizontal length stores Screen.height, and the one that reads as a y length stores Screen.width. A comment has to warn readers about this, and every button or touch-area rectangle built from these fields is hard to read and easy to get wrong. The fields should be named for what they hold, the screen's height and width, in the same Slovenian style as the rest of the code. Nothing on screen or in touch handling should change.

Right now the initialization code stores Screen.height in x_dolzina and Screen.width in y_dolzina, once, next to the reset of val and posasti_na_val. From those two numbers the touch handler builds the hit rectangles for building mode, the three tower buttons, confirm, cancel, camera, the gallery, screenshot and wave icons. OnGUI builds the matching drawn rectangles, the top labels and icons, and the sizes of the volume sliders. Almost every size and offset is a fraction of the screen height. Only the horizontal positions of the right-hand elements, such as galerija_izpis at 0.81 and screenshot_izpis at 0.8 or 0.82, and the slider heights use the width.

The trouble is only the naming. "x_dolzina" reads as horizontal length, but it is the height. So a rectangle like galerija_izpis, which mixes y_dolzina for x and x_dolzina for y, looks like a typo even though it is correct. The comment above the touch rectangles spells out which field holds what because the names cannot be trusted. That is a warning against the names, not an explanation of the code.

One fix the code seems to invite is swapping the assignments so x_dolzina gets Screen.width. That would quietly rescale every rectangle, because the whole layout uses the height as its unit. Keeping the comment and doing nothing leaves the trap in place. I'd rather rename the fields to visina_zaslona for height and sirina_zaslona for width. That matches the Slovenian naming around them, like posasti_na_val and val_icon, and makes each expression read truthfully, e.g. "width * 0.81" for a right-side x position. With honest names, the second half of the comment goes away. The first half, about touch coordinates counting from the bottom and GUI coordinates from the top, stays, since it explains why the touch rectangles are mirrored.

This has to be a pure rename. Every multiplier, offset and subtraction stays exactly as it is. That includes the doubled "- 0.1" in the confirm, cancel and camera touch rectangles and the "* 0.8 - 0.1" pattern in the top labels. I'm not retuning any layout here. The fields are private, so no other script should refer to them. Still, the compiler will flag any reference I miss, so a clean build is the check that no use of the old names is left. The values are still captured once at startup, so resolution or orientation changes after that are handled the same as before.

Every use sits in three places: the initialization assignments, the touch rectangle block, and OnGUI, including the two HorizontalSlider calls for background and fire tower volume. Each must be converted carefully so that a height use becomes visina_zaslona and a width use becomes sirina_zaslona. The point of the rename is lost if I cross them over. Since the old names were swapped relative to their meaning, the mapping is x_dolzina to visina_zaslona and y_dolzina to sirina_zaslona, with no exceptions.

A test should pin down that, for a fixed screen size with width not equal to height, every drawn and touch rectangle has the same coordinates and sizes as before. That means buttons appear in the same places and taps on building mode, the tower buttons, confirm, cancel, camera, screenshot and the wave icon still trigger as before. A non-square resolution matters because only then would a swapped height and width show up.